The "Learn more" help link in the data extension dialog only finds its help file when the main help path uses backslashes. If HelpFile has forward slashes, or no separator at all, it can crash or build a wrong path. The help-folder lookup should work for any valid path form.

Right now HelpFilePath takes HelpFile, finds the last '\\' with LastIndexOf and calls Remove at that index. If the path uses '/', or has no backslash, the index is -1 and Remove throws. LinkLabelLearnMore_LinkClicked then joins "\\acad_NFW.chm" onto that result by plain concatenation, so it also assumes backslashes. A sibling dialog in this namespace parses its help path the same way and changes alongside this one. I want both to behave alike, so its doc comment no longer speaks of backslashes.

I'll use System.IO.Path.GetDirectoryName for the folder and Path.Combine for the chm name. They already handle both separator kinds, so I won't add my own separator search. One edge case: a bare file name gives an empty folder, and Combine then returns just "acad_NFW.chm", where the old code threw. A test should check that forward-slash, backslash and bare paths all reach Help.ShowHelp with the right chm path.